Several report filter views use variable names that misdescribe what they hold, so the code misleads readers. Examples are a "from" date field that actually tracks the to-date, "fiscal period" locals that hold years, and "order type" for change types. Rename them to match their meaning without changing any behaviour.

In the accounts filter view, the subtotals handler copies chkIncludeSubtotals.IsChecked into a temporary `setting` and then assigns it to ShowSubTotals. The temporary adds nothing. I'll assign the expression directly. It keeps the same logic: null or true means subtotals are shown. The existing comment about indeterminate counting as "on" still applies and stays. This is a readability cleanup, not a fix.

The sibling files are where the misleading names matter most. In the date-range views, `_previousFromDate` stores dtpToDate.SelectedDate and is passed as the end of the range, so it becomes `_previousToDate`. I need to rename every use: the field, the equality check, the null guards and the event-args construction. If one use is missed, the code won't compile, so nothing can be left half-done. The "fiscal period" locals become year names, `orderType` becomes `changeType`, and the date-picker bounds become minimum and maximum dates. No tests are needed beyond checking that the build passes and that the existing behaviour tests stay green.